Fetching the stamped CFDI (XML/PDF) for a finance document fails. The lookup query in the finance controller does not run, so the fallback that reads the stamped files never returns them, even when a matching record with an XML or PDF exists. The lookup should return the latest stamped XML/PDF for the given document, so users can retrieve their invoice files.

The query takes the requested document id @d, cross-applies a subquery over FFP_Documentos filtered to active rows with TimbradoEstado 'publicado' or 'error_timbrado' and tipo_documento_id 41, and joins Documents_Tables on type and number. It then joins FFP_Documentos_Documents on m.Documents_Tables_Id = dt.Id. The WHERE clause has two mistakes. First, it refers to m.Documentos_Tables_Id, which is spelled differently from the Documents_Tables_Id column used in the join, so it probably names a column that does not exist. Second, it refers to x.Id, but the applied subquery only projects tipo_documento_id and numero_documento, so x has no Id. SQL Server rejects the statement before it runs, and the tfd.X/tfd.P fallback never returns a CfdiRef from this path.

The smallest fix is to add r.Id to the CROSS APPLY projection and to spell the column in the WHERE clause the same way as in the join. I am keeping the query's shape and the Dapper tuple mapping as they are. I am not rewriting the join logic, because the other filters look intentional and changing them would widen the scope.

One thing still needs a check. The join and the WHERE now compare the same m.Documents_Tables_Id column against dt.Id and x.Id, so rows match only when those two ids are equal. That may not be the intended mapping, and the link table's columns should be reviewed. A test should run the query against a seeded document that has stamped XML/PDF and confirm that it executes and returns the files.